On the Library › I/O Type & Signal type screen, there is no working way to say which signal types an I/O type allows. The type tree is set up for moving rows and the signal type grid for copying, so dropping a signal type onto a type does nothing useful. Users should be able to drag a signal type from the bottom grid onto a type's row to link it. A repeated drop should do nothing. Deleting the signal type from under the expanded type should only unlink it, keeping the signal type in the company standard, because other types and modules may still use it.

Today the I/O type controller builds the type tree with DragDropMode.Move and the signal type grid with DragDropMode.Copy. Neither IoType nor IoSignalType takes part in the linking machinery, and there is no ILinkedEntityStrategy for the pair. That means the IoSignalTypes collection on a type can only be filled some other way. The existing test only adds, renames and deletes types and signal types, and checks a single delete message.

I plan to use the many-to-many linker that other rules already use, instead of writing custom drop handling in the controller. Both business objects implement ILinkedManyToMany, with GetOwner returning the CompanyStandard. A new IoTypeSignalTypeRule derives from ManyToManyLinker<IoType, IoSignalType>. It picks the link collection by the sender's type, uses the dropped item itself as the linked item, and returns false from CanBeUnlinked, so removing a link never deletes the signal type. The rule gets bound in the kernel next to the IoFormat rules. On the UI side, the tree switches to CopyFromDetail and the grid to Drag, so the tree's own drag-over and drop accept the signal type and a delete in the detail view goes through the link path.

Two edge cases matter most. First, dropping the same signal type twice must be refused and must not create a duplicate link. Second, deleting from the detail view must unlink the signal type while leaving both objects stored. The test will extend IoTypesAndSignalTypesAreAddedRenamedAndDeleted. It will assert that the first DropOnRow succeeds and the second fails, that the type then lists "4-20mA" and afterwards has a count of 0, and that two "[Delete_1_Item]" messages appear. It will also check that the stored DO type has no signal types while 4-20mA is still stored under Acme. I also need to confirm that DropOnRow actually drives the grid's own drag-over and drop events.